The generated C# wrapper for the mutable PCM audio parameters is full of casts that do nothing. The setters convert enum, byte and uint arguments to the same type they already have. The byte and uint setters then cast again at the P/Invoke call. These redundant casts clutter the code, trigger analyzer warnings and hide the one conversion that matters, the enum-to-int cast at the native boundary. The setters should read cleanly and carry only the conversions they need, with exactly the same behaviour at runtime and at the native boundary.

Each setter in this wrapper follows one template. It copies the incoming value into a local prefixed with cpp_ and passes that local to the matching garbetoCore_IAudioParameters_PCM_Mutable_* P/Invoke. The copy always casts to the parameter's own type. SetEndianness casts an EndiannessType to EndiannessType, SetAudioMuxing casts an AudioMuxing to itself, and SetPCMType, SetSampleSize, SetBitsDepth and SetAudioSampleRate do the same. For the three enum setters the P/Invoke call then casts to int, and that cast is real: the native signature takes an int. For the byte and uint setters the call casts again to byte or uint, which repeats the identity cast.

These identity casts compile to nothing, so they do no harm at runtime. The cost is readability. A reader cannot tell at a glance which casts convert something and which are template noise. Analyzers such as IDE0004 also flag every one of them.

My plan is to keep the cpp_ locals, so the shape stays uniform with setters elsewhere that do convert types, and to drop only the self-casts. The enum setters keep the (int) cast at the call, because that is the real conversion to the native int parameter. The byte and uint setters pass the local straight through. I could delete the locals entirely and pass value directly, but the locals are the hook for setters that really transform their input, so I leave them.

The same cleanup probably needs to happen wherever the template produced these casts. The As11UkDpp metadata IsSet* wrappers compare nativeMethod_response against (int)0, and comparing against 0 is equivalent. Other generated wrappers likely need a look too. If these files come from a generator template, I should fix the template as well, or the casts will come back on the next regeneration. No behaviour changes: the same values reach the native calls, and the result.success check and exception path stay as they are. A test only needs to pin down that each setter still passes its value through unchanged. Each enum should arrive as its int value, and byte and uint values, including their maximums, should reach the native side intact. Existing round-trip tests of set-then-get are probably enough.